The test window does not read the trace files it is given. Opening it with trace names only adds list entries, so the current trace has no document. Tests have to build documents in memory and also set the graph's event codes by hand. The graph's event codes also never follow the trace that is selected. I want opening the window to read each named trace file the way the program opens a document, with an unreadable or missing file giving no document. The event codes should come from the current trace. Tests should then work from real trace files.

Right now `Program.OpenWindow` creates one list element per name with `CreateEvent(name, 12)` and adds it to the document. Nothing reads the named file. Because of that, the tests work around it. `GiveEvents` allocates a `CTraceDoc`, writes `m_nEvents` and the `m_dStart` values straight into its trace, stores the pointer in the current element's `m_nDocument`, and calls `OnEditReconstructtrace`. J12 goes further and assigns `m_pGraph.m_strEventCodes = "NS>"` directly. `CTraceGraph.SelectTrace` takes the element's document slot and resets `m_nCurrentEvent`, but it leaves `m_strEventCodes` alone. So switching traces never changes which splice or end events the view reports.

The real problem is that the harness skips the path the application takes. A document built this way never goes through the trace engine's reading or `SetPathName`. Fields the file would set, such as length or loss, are left for each test to fill in. I could keep a richer in-memory builder, but that only grows the gap. Instead I'll give `CTraceDoc` a static open that creates a document, reads the file through `TraceEngine.Read`, and sets the path name. If the read fails, it deletes the document and returns null. `OpenWindow` stores the result in each element's `m_nDocument`. A missing file then simply leaves the slot at 0, which is what the rest of the code already treats as "no document".

`SelectTrace` should rebuild `m_strEventCodes` from the selected trace's events, one character per event taken from `m_nCode`. It also has to clear the codes when there is no element. That relies on `GetEventCount` returning 0 when `m_nDocument` is 0. I still need to check this, because otherwise `CurrentTrace` would be dereferenced with no document.

`Program.Execute` currently only passes the graph image to Module1 routines whose first parameter is `CTraceGraph*`. I'll let it also pass the current `CTraceDoc*` or its `CT6*`. The `CT6*` sits at the document plus 216; the reason for that offset is unclear to me, but it matches where the trace lives. A routine is skipped when the needed pointer is 0 or its first parameter type isn't one of these.

The tests then write trace files to the temp folder. J06 should step through events starting at 0, 2.5 and 7. J08 should autolocate markers on a real trace. J12 should open a first file holding only an `N` event, expect no splice or end events, then move to the next trace and expect both. The trace tests should also build documents from files. One test should show that saving a document writes a file that opens again, and that a missing path gives a zero document slot.